Several methods in the device configuration code and the device pages use meaningless local names such as `a`, `b`, `text`, `editing` and `config0`. That makes lookups and merges hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In `DeviceConfigParameters.TryGetNetworkIp`, the value read for the "Ip" key lands in `a` and the value for the "IpAddress" key lands in `b`. Each is trimmed into `ip` when it is not blank, and "Ip" wins if both are present. A reader has to trace back to the key string to know which is which. I'll rename them `ipValue` and `ipAddressValue`. That keeps the key-to-variable link visible without pulling the two branches into a shared helper. A helper would also work, but it would change structure in what should be a pure cleanup.

The same kind of cleanup applies to the other pages. In `AddDevicePage`, `editing` becomes `editingDeviceId` and `text` becomes `readerName`. In `TestPage`, `config0` becomes `configDevice`. These are renames only, so precedence, trimming and the empty-string fallback all stay the same. An existing test, if there is one, should keep pinning down that "Ip" takes priority over "IpAddress" and that whitespace-only values fall through.